The test assembly for the app components cannot yet cover the report dialog's Save. When the user saves a report list, the program writes it to the folder recorded in dms.ini. It may also ask for a folder, open the result afterwards, or skip the CSV, depending on the report-list export setup. Today a test run has no dms.ini and no export setup in its own settings folder, so Save would reach the machine's real configuration or block on a folder browser. Tests need a known export folder, with HTML and CSV written there and nothing opened, so the exported files can be checked.

The assembly-wide fixture starts the shell's workplace once. Before that, it writes the run's settings into a folder of its own and points the program at them through environment variables. Today these are only TORDEREL_INSTALLED_COMPONENTS and TORDEREL_INSTALLED_ENVIRONMENT, plus the master-data file. The report dialog's Save depends on two more inputs. One is dms.ini, whose MultiSelectLog LastPath is probably where "the folder last used" comes from. The other is the export service setup, which probably controls the folder browser, opening the file afterwards, CSV output and the timestamp in the file name. Without these, a test of ReportDialogView's Save would either fall back to whatever the host has or stall on a modal folder browser that the Ui helper does not handle.

I follow the existing pattern rather than faking the export service. The program reads PELDEREL_DMS_INI, so I set it to a written dms.ini that also names a Database. I write DmsReportListExportServiceSetup.xml under Configuration/Torderel.PeldeRel.AppComponents.ReportDialog.PlugIn and point TORDEREL_CONFIGURATION at that Configuration folder. The setup turns off OpenAfterExport, turns on ExportToCsv and UseDmsIniPath, and turns on SkipFolderBrowser. This keeps the real export code path under test, and only the inputs are controlled.

ExportFolder becomes a public static field so tests can look for the output. It is created under Settings as an "Export" directory and holds its full path. It must be initialised before the startup code writes it into dms.ini. I need to check that the static initialiser order puts Settings before ExportFolder, and that both are set before Started runs, since field order in the class matters. The timestamp format yyyyMMdd_HHmmss keeps file names distinct, but the test expects exactly one HTML file, so no other test should export into the same folder.

The test should pin down that ShowReport with a Save leaves exactly one .html file in ExportFolder that contains the row as a table cell. It should also check that a .csv with the same base name holds the umlauted text in the default encoding. The class header comment is widened to name the two new settings.